The bread order increase screen (reached from the "Aumento Pedido Pan" menu entry) has no test covering it, and nothing protects its behaviour when a user records an increase in a bread order for a branch. Saving must refuse to proceed until a branch is chosen, showing a message asking the user to select one. A valid save must show the increase in the grid and write exactly one history record for that branch and product.

The test class drives real forms through an Abrir helper that opens a form from a menu item, runs actions on it and returns the messages shown, and it checks the database afterwards with Valor. I want the same coverage for FormAumentoPedidoPan. The first scenario enters a quantity of 15 without picking a branch and clicks TSGuardar. That should be rejected, and the returned texts should contain "Seleccione una sucursal. Favor de verificar". If the form or its validation gives different wording, I have to make them agree.

Next I set cmbSucursal to 26, cmbProducto to "PAN BAGUETTE" and the quantity to 15, then save again. In dgvInformacion I expect exactly one row whose SUCURSAL is "SUCURSAL 26", with PRODUCTO "PAN BAGUETTE" and AUMENTO "15.0000". I should check that the grid columns carry exactly those names. In the database, aumentopedidopan_historico should have one row for id_sucursal 26 and id_articulo 309. The count is what matters: the rejected first attempt must not write anything, and the save must not insert the record twice. I am assuming 309 is the baguette's article id in the seed data, and that still needs confirming.